The viewer form no longer builds because the GrowToleranceMode enum members were renamed: Global, Local and LocalAndGlobal have become GlobalTolerance, LocalTolerance and GlobalAndLocalTolerance. The seed-and-grow settings need to map onto the new names so that extraction behaves exactly as it did before.

The polygon extractor setup picks a grow tolerance mode from simpleSeedAndGrowSettings. It defaults to the global mode, which is also the fallback when neither grow box is ticked. It uses the combined mode when both GrowGlobal and GrowLocal are set, and the local mode when only GrowLocal is set. The enum members this code refers to have been renamed elsewhere, so the references here no longer resolve. The fix is a straight rename to GlobalTolerance, GlobalAndLocalTolerance and LocalTolerance. The branching and the "global is the fallback" behaviour stay the same.

I am not adding aliases or changing the mapping logic, because the only need is to follow the new names. I still need to search the rest of the project for other uses of the old member names, and for any place that stores these values as strings or integers, such as saved settings. A test should check all four checkbox combinations: none and global-only give GlobalTolerance, local-only gives LocalTolerance, and both give GlobalAndLocalTolerance.